The shuttle schedule preflight in the simulation train engine reads poorly and leans on defaults that hide intent. Its refusals build a path result without saying that no plan comes back. The shuttle route views are asked for with an argument called `reverse`, though it means "these routes may be driven both ways". The route view key is matched with a flag called `ValueIsReverse`, which is hard to read. The shared result and view-key types are getting clearer names and an explicit plan slot. The preflight should be brought in line so it compiles and says what it means, with no change in behaviour.

`PreflightScheduleShuttle` runs under `gate`. It first applies a chain of early refusals: the train is unknown, it has no footprint, it is not stopped (`RequestedStep` or `EffectiveStep` above 1), it already owns a schedule, or there are fewer than 1 or more than 64 legs, or fewer than 1 additional restart. Each of these returns a two-argument `NativeSimulationSchedulePathResult`-style result. More precisely, it returns a `NativeSimulationSchedulePathResult` built from only a success flag and a reason. Deeper checks throw `Invalid(...)`, and the trailing catch of `InvalidDataException` turns that into the same two-argument refusal. Only the success path passes a third value, the plan: `new(true, null, plan)`.

I am making the plan slot of that result required instead of defaulted. A defaulted third argument lets a caller build a failure without thinking about what the plan field holds. That hides the asymmetry with the success path, which does supply one. Once the parameter is required, every refusal here has to pass `null` for the plan. That covers the five early returns and the catch block. The reason strings stay exactly as they are, and so does the order of the checks. Only the shape of the construction changes.

The second thing is naming on the route view side. `ShuttleRouteViews` is called with `reverse: true`. A reader takes that to mean "give me the reversed views". What it actually asks for is views of routes the shuttle may run in both directions, so `reversible` says it correctly. In the same spirit, `SignalRouteViewKey` is looked up with `ValueIsReverse: false`, and that flag becomes `Reversed`. Both lookups in this method use it: the per-leg `views.Single(...)` that finds the forward corridor for each leg, and the later one that resolves `route` for `legs[0]` before `BodyAt`. Both keep passing `false`, so they still pick the forward-oriented view of each route. Because these are named arguments, the old names would stop compiling as soon as the shared declarations change. I would rather update the call sites together than add compatibility overloads that keep the confusing names alive.

I considered dropping the named arguments and passing positionally to avoid touching the names at all. That would make `true` and `false` at these sites unreadable, which is the opposite of the goal. I also considered keeping a default of `null` on the result and just renaming. But an explicit plan slot is the part that makes a refusal read as "no plan" at the place where it is built.

Edge cases to keep in mind are all behavioural invariants. The restored path still throws when `restored.Shuttle` is null. `committingDispatchPoint` and a non-null `dispatchMovement?.HoldReason` still refuse through the catch. A successful plan is still recorded in `traversalPlans` only after every check passes. Other callers of `ShuttleRouteViews` and constructors of the result type elsewhere in the engine probably need the same edits. I still need to look through the rest of the engine's partial class files for them.

Tests should pin that each early refusal returns success false, the same reason string as before, and a null plan. This includes the 64-leg upper bound and the `additionalRestarts < 1` case. A thrown `Invalid` reason, such as a leg whose origin does not match the previous destination, should surface with a null plan. A valid shuttle should still come back with success, a null reason and a non-null plan whose first leg resolves against the forward view of its route.